When the product monitor receives an operator's branch list instead of a product account list, it subscribes to nothing. Operators authorised by branch should get live pushes for their branches. Updates are wanted for each branch they may see, keyed by branch number, and not for other branches.

Today the subscription handler casts the incoming object to a List<string> of product accounts. For each item it builds a BatchSubscribeParam on _topicName, filtered on "prod_account". The branch query probably hands over a List<Int32> of branch numbers. That cast then yields null, so the null branch handles it and no per-branch subscription is made. I need to also try the object as a List<Int32>. If that works, I turn the numbers into strings so the existing loop can be reused, and switch FilterField1 to "branch_no" for that case.

I would rather reuse the one loop than write a second one. That keeps the batching, the per-item failure logging through resultList and the clientType choice the same for both kinds of list. The comment needs to mention the branch_no case.

A test should register two branches, 12 and 15, and fetch the operator auth. It should then check that publishing with branch_no "12" or "15" reaches one subscriber and that "9" reaches none.